When the flash sale page reaches the point where it shows a sale, a sale that has no products causes an exception. The state machine then fails to move on to showing the close button. Such sales should still display and reach the close-button state, simply without sending the pop-up notification.

In the state that activates the sale item and hides the loading circle, the code calls BuyCtrl.Instance.SendFlashSalePopUp and passes product_content[0].m_sFlashSaleID. If product_content is empty, that index throws. A null product_content throws too. Because of this, m_stateNow never becomes States.SHOW_CLOSE_BTN and the page gets stuck. The comment above the call even admits that an empty sale throws.

The smallest fix is to guard the call so it runs only when product_content is non-null and Length > 0. Every other step stays in place, including the state change. I could have returned early or forced an error state, but that would block the close button, and the close button is the thing the user needs. I'm also not inventing a fallback flash-sale ID; with no product, there is simply no pop-up to send. I'll update the comment to say this. A test should cover three cases: with an empty or null product array, no pop-up is sent and the state still moves to SHOW_CLOSE_BTN; with one or more products, the pop-up is still sent once.